The UI tests for issue 13 cover the same ground in two places. One test checks that a completed "Customer visit" shows under Done on a survey's results list, and it sits in a separate test class away from the other issue 13 page tests. The page tests for jobs 4, 6, 14 and 16 should live together, with nothing checked twice, so the suite is easier to read and maintain.

In this file, A_completed_response_is_listed_under_Done_on_the_day_it_was_started launches the app, starts a "Customer visit" response, goes to the summary, answers the alert with "Sync later" and marks it complete. It then opens the survey's options, taps Pending, switches the toolbar to Done and asserts that the single ListSurveyResultsViewModel.ResultItem has that survey name. I'm moving the issue 13 page coverage into the PagesTests partial, which now holds job 4 (overview counts and tabs), job 6 (surveys by category), probably job 14 for the results list, and job 16. StartResponse there gains an optional location, so the location helper in this file may be redundant too, but I'm keeping the generic helper whose tail still picks routeLocationPicker and returns OnScreen<T>.

With the test gone, System.Linq, Android.App and Jalveren.Core.Mobile are no longer needed, so I drop those usings. Before deleting, I want the job 14 test in PagesTests to still pin down the Done toolbar listing of a response completed that day, so coverage isn't lost. I also need to check that nothing else in this file used those namespaces.